The simulated cabinet used by the tests cannot carry a whole game the way a player plays it. The drop target never moves when the game fires its knock-down or reset coil, so skill-shot and BBQ sequences cannot finish. A new ball is only placed in the shooter lane when a test does it by hand, without checking that the game actually asked for it. Games also leave ball search, the skill shot and trough state behind when a test ends, so the next test starts dirty. Whole-game tests, from coins through to game end, should run reliably and in isolation.

Today the simulated machine only answers 0x98 switch queries and otherwise ignores the board frames the game sends. That means the drop target switch changes only when a test sets it directly. If the game pulses the knock-down coil (3) or the reset coil (6), nothing happens, and the BBQ mode waits for a switch edge that never arrives. I want the drop target to follow those coils, as warden.py does. When a 0x84 or 0x85 frame names coil 3 or 6, I set the drop_target switch to down or up and report the edge back to the game. Poking the switch from the tests instead would hide whether the game really fires its coils. Once the coil drives the switch, Rest() must stop wiping it. The target stays where a coil left it, so Rest() reads the current value first, clears the array, then restores it.

Serving a ball should depend on the game's request. I add a small Until() loop that runs in 0.02 s steps until a condition holds or the time runs out, then returns whether it held. Serve() uses it to assert that trough.launch_lifecycle reaches 2 before ServeBall() rolls the ball into the shooter lane. Because that field is the signal, the reset between tests has to set it back to 0. Otherwise the next Serve() would pass on stale state.

The end-of-game teardown also needs to quiet the game before calling game_ended. It should cancel and disable ball search, run 2.5 s so short shot timers expire, and end the skill shot the way holding Start with the left flipper does. Tests should show that after spelling BBQ the reset coil brings switch 29 back to 0 with dropTargetState "up". They should also show that every test ends with no exception on the screen.